The comments and XML doc summaries in the audio policy config class are full of internal tracker prefixes like "WL-749:" and "WL-736:". Those IDs mean nothing to anyone reading the source without tracker access, and they break up sentences that should explain themselves. Please remove the ticket references from these comments and leave the explanations intact, as readable standalone sentences. Runtime behaviour and log output must not change. This fits a wider cleanup of ticket tags in comments across the audio code, so the source reads cleanly on its own.

Right now the class that pins per-process default audio endpoints explains its edge-case handling in comments that almost all start with a tracker ID. The nested read-outcome and set-phase types carry "WL-749:" partway through their doc summaries, and the restore helper, ReadPersistedEndpoint, HasNoAudioPolicyEntry and IsProcessAlive carry it at the front of theirs. The inline comments in the pin path do the same: the clear-then-set-then-read-back note is tagged "WL-736:", and the notes on skipping processes with no policy entry, tracking the phase and downgrading exited-process failures to Debug are tagged "WL-749:". The reasoning in those comments is good. The prefixes add nothing for a reader who cannot look the ticket up.

The fix is editorial only. I remove each prefix and keep the sentence that follows. Several of these sentences start in lower case because they were written to follow the colon, such as "telling the benign…", "distinguishes a set…", "puts the process' previous…", "classifies…", "true when…", "returns whether…", "when the process already carries…", "a process without…", "track which phase…" and "a set aimed at…". Each one needs its first letter capitalised so the comment reads as a proper sentence. I could reword the comments more heavily, but they already explain the why: a missing policy entry surfaces as ArgumentException, a cleared pin is restored best effort, and an exited process is logged at Debug rather than Warning. Rewriting them risks blurring that, so I keep the wording and change only the prefix and the capital.

I limit the work to comments and doc comments. If a log message template anywhere carries a ticket ID, changing it would change what operators see in the logs and could break any log searches built on that text. That is outside a comment cleanup, so I leave message strings alone. The same cleanup is happening in related files, such as the default-device change handling in the device manager and a hardware-monitoring routing note in the configuration code. I keep the approach the same there, so the codebase ends up consistent. Whether other comments in this file or elsewhere still carry ticket tags needs a grep for the WL- and similar prefixes before I call this done.

There are a few edge cases to watch. The XML doc summaries must stay well-formed: I only change text inside the summary elements and leave the tags alone, so generated docs and IntelliSense still work. Some comments run across two or three lines. Removing the prefix shortens the first line, and I don't reflow the rest, which keeps the edit small and easy to review. The only code lines I touch are comment lines, so ReadPersistedEndpoint, the SetPhase tracking, the catch blocks that call IsProcessAlive, and the ArgumentException check in HasNoAudioPolicyEntry all behave exactly as before.

Nothing else in the file needs to change with this. No identifiers, signatures or types are renamed. No callers are affected, and no configuration or resources are involved.

No test can observe a comment change. What I check instead is that the project still builds with no new documentation warnings, and that the existing tests for the pin path still pass. Those tests cover applied and rejected results, the clear-phase restore, and Debug versus Warning logging for exited processes. A quick search afterwards checks whether any tracker-style prefixes remain in the comments I meant to clean.